The vector extension helpers contain redundant conversions between world positions and map points. Two of them duplicate what other helpers in the same class already do, which leaves callers unsure which to use. The class should offer one clear helper per conversion.

The extension class offers `ToVector2xz`, which maps a world position to its (x, z) map point. It also offers `ToVector3xz`, which maps a map point to the world position (x, 0, y). `ToVector3xz` is followed directly by another helper whose summary is word for word the same: "(x, 0, y): the world position of a map point." So the world-position conversion exists twice. `ToVector2xz` is probably duplicated in the same way by another helper that I still need to confirm. Keeping both names invites drift if one is changed and the other is not. I will delete `ToVector2xz` and `ToVector3xz` rather than mark them obsolete, because keeping them leaves the ambiguity in place.

Nothing else in the code changes alongside this. I still need to search the project and confirm that nothing calls either method, or that the callers already use the remaining helpers. A build is the real check here. Any surviving tests should cover the remaining (x, 0, y) conversion.